The dungeon setup screen has no way to show who defends the dungeon. A player getting ready to fight can see the campaign info (tier, stage, tries left), but not the guardians they will face at the current tier or how strong those guardians are together. We want the setup snapshot to produce the current tier's guardians, each with the usual hero display data, plus their combined power. Players can then judge the fight before picking a team.

DungeonSetupSnapshot already reads the dungeon record through DungeonMgr.Instance[m_id], and GetCampaignInfo falls back to tier 0 when that record is missing. I am adding a private helper that follows the same fallback. It finds the tier with GetDungeonTier(m_id, tier or 0) and takes that tier's realmId. It then asks RealmMgr.Instance.GetUIEncounterInfo for the realm's encounters. If there is no tier or no encounter list, it returns an empty list and a power of zero, so callers never get null.

For each encounter I look up HeroMgr.GetDef(encounter.UnitId) and skip the guardian if there is no definition. Without one I have no name, portrait, role icon or model to show. The skipped guardian also adds nothing to the power total, so the number always matches what is listed. Level, color rank and stars come from the encounter, and everything else comes from the def. The model is picked by star count with def.GetModel(encounter.Stars).

I return the power as an out parameter next to the list, so I walk the encounters only once. For the power I turn each encounter into a hero with ToMemHero and pass it to HeroMgr.EvaluateHeroPower. That reuses the normal power formula rather than building a new one for guardians. The snapshot's interface methods still need to call this helper. A test should cover three cases: a missing dungeon record falls back to tier 0, an unknown UnitId is dropped from both the list and the total, and a missing tier gives an empty list with power 0.